Across the web controllers, the `AlnovioDb` context field has a different name in each class, and the names are misleading. In `InfoController` it is called `Users`, yet it is used for `UserInfoes` and `UserLikes` as well as profiles. Other controllers call it `massage` or `post`, which look like the entities they handle. A reader scanning `Users.UserInfoes.Add` or `post.UserPosts` can easily mistake the context for a collection. The field should get one clear, consistent name everywhere. Behavior must not change.

In this controller the single `AlnovioDb` instance sits in a field named `Users`. `DoIndex` uses it to look up the current `UserProfile` by `WebSecurity.CurrentUserId`, add a `UserInfo` and call `SaveChanges`. `DoUserLike` does the same with `UserLikes`, and `Dispose` releases it when `disposing` is true. The name says "a set of users", but the field is the whole database context. That makes lines like `Users.UserProfiles` read oddly and hides that `SaveChanges` commits everything tracked. The same problem shows up in the chat controller (`Users`), `MassageController` (`massage`) and `PostController` (`post`). So the cause is not one typo but the lack of a shared convention.

I'm renaming the field to `db` in this controller and in those other controllers. It is short, it is the usual name for an Entity Framework context field, and it is the same in every file, so someone moving between controllers reads them the same way. I considered names taken from the entities, like `info` or `likes`, and rejected them. That repeats the current mistake, because one context serves several sets. A shared base controller that owns the context would be a bigger redesign than this cleanup calls for.

The field is private to the class (it has no access modifier here), so no outside code depends on its name. Every use has to move with it: the lookup and the add in both actions, both `SaveChanges` calls, and the `Dispose` override. If `Dispose` is missed, the build breaks rather than failing silently. No test changes are needed beyond the project compiling. An existing test that posts to `DoIndex` or `DoUserLike` should still see one saved row and a redirect to "/".